The connection settings page no longer builds against the current control APIs. The add-connection flyout's event args, the delete-key handling and the language-change refresh all call members that no longer exist. The page needs to compile again, and it should behave as it did before.

Three call sites in this partial class are out of step with the rest of the control. The flyout handler reads SelectedExchangeType from the new-connection args, but the args now expose the choice as SelectedExchange. When the selection is null, the popup still closes and no connection is added, and that null check has to stay. The Delete key handler in the connections list calls CheckboxChecking, which is gone. Removal is now done by RemoveConnectionButton_ClickAsync, so I will have the key route through that handler, passing this and EventArgs.Empty. That way, pressing the key and clicking the button remove a connection the same way.

The language-change handler calls this.RefreshComboBoxes(). I will switch it to the shared UserControlUtility.RefreshComboBoxes(this) rather than keep a local helper. The combo boxes still need to refresh before OnLanguageChanged runs on the view model, so the lists show text in the new language. A test should check that Delete removes the selected connection, and that a null exchange selection adds nothing.